The v2 GenresController still depends on the old Streamer.Models service interfaces and on the ILog logger. The shared models now live under Helium.Api.Models, and logging moves to the IImLog abstraction. The controller needs to follow, so it keeps compiling and resolving alongside the other migrated controllers.

Right now the v2 GenresController pulls IGenreService from Streamer.Models.Interfaces.Services. It takes an ILog through its constructor and keeps it in the private _logger field. The same shift is happening across the Streamer.Api controllers, both v2 and v4 (Labels, Version, General, Stream, Images, SmartPlaylists, AlbumCollections). Each one swaps Streamer.Models usings for Helium.Api.Models ones and ILog for IImLog. If this controller is left behind, it probably won't compile once the old namespace is gone, or it won't resolve from DI if only IImLog is registered.

The change itself is small. I swap the using for Helium.Api.Models.Interfaces.Services and retype the _logger field and the constructor parameter to IImLog. IGenreService and IPremiumVersionValidator keep their names. The Helium.Abstractions.Interfaces using already stays in the file. I'm assuming IImLog exposes the logging calls this controller makes on _logger, and I still need to check that against the method bodies. A test should build the controller with a mocked IImLog and confirm the genre endpoints still log and return as before.